The Stockpile tutorial on a first visit is only checked as far as its tender page: that it opens there, ignores a bid, and reaches the step where the two start cards wait to be dragged. Nothing covers the rest of the tutorial, which is dragging the cards, finishing the tender, making the forced "no bid", selling the stock card, and reaching the game-over screen. I want the whole three-page run covered through to the result screen, with the player's name and score checked. A break anywhere past the first page should fail the test, not turn up in play.

Today the test launches Stockpile for a logged-in player who owns only the base skin. It waits, then checks that Page0/Step0 shows with three seats. It checks that a bid tap on the second bidding area leaves the guide where it is. It presses continue twice to reach Page0/Step2/Hints/0, and it ends by counting the two start cards in the bidding layer. Every later stage of the tutorial goes unchecked. That includes the drag rules, the finish button, both later pages, and the game-over dialog.

Going further needs drags, and drags need the scene to support them. The card prefab's StockpileCardManager is reached only through touch handlers. In the real prefab an event trigger wires those handlers for down, drag and up, so the host scene has to add the same trigger with persistent listeners to Touch_Down_Bind, Touch_Drag_Bind and Touch_Up_Bind. The card moves by the pointer's world delta and stays inside the corners of view_touchMarker. The scene therefore needs a main camera where one world unit is one pixel, and those corners need to span the whole screen. Otherwise a dragged card stays put or is clamped. The start cards lie in the bidding layer after the areas, so the areas have to be that layer's own children, found under view_biddingLayer rather than a separate root path. The tutorial's seats also need skins the way the base game sets them up. The player gets their worn list and the robots get the base skin, probably so the seat views the later pages touch don't break on a null list.

I'm extending this one test rather than splitting it into one test per page. Each page's state depends on the one before it: which areas hold cards, the money, and what is left in the hand. Rebuilding those midway would mean poking at private tutorial state. Driving it through the same taps and drags a player makes is the honest check, and that matches how the test already handles the tender page.

The edge cases are the moves the tutorial must refuse. On the tender page, dragging the stock card from the hand onto an area must show the toast "请移动行动卡" and leave the hand with one card. After the first start card lands, the finish button must stay hidden, and it appears only once both cards are placed. The second card has to end up face down in Back state, and the finish hint has to show. On page one, a price tap on area 1 must be ignored with the finish button still hidden, and only area 0's "no bid" moves to Page1/Step1. On page two, pressing finish before the stock card is sold must do nothing. Dragging that card onto the canvas advances to Page2/Step1 and shows the finish button.

The card objects need some care. I read the two start cards once, before dragging, and compare their parents with each area's first child afterwards, because the drag reparents them. The hand is reached by child index on seat 0, which is the same indexing the game code uses. I shorten the area path and the finish tap into local helpers so the long run stays readable, and I fold the two continue taps into one step.

The test should finish on the result. The GameOverDlg should show "Ann" and a score of "25" for Player0, nothing should have been sent to GameServer because the tutorial is local, and the Stockpile log should show no errors. The test's name should change to say it runs the three pages to the result.